Repeated small and big vibrations keep adding trauma with no upper limit. When many hits land in a row, the accumulated intensity can grow far past what the vibration and shake are meant to handle. Trauma should stay within a sensible range no matter how often vibrations are triggered.

Right now `MakeVibration` and `MakeBigVibration` in `VibrationsManager` both do a plain `+=` of `SingleTrauma` or `SingleBigTrauma` onto `_currentTrauma`, after checking the "isVibrationOn" pref. Nothing caps the sum, so a burst of calls stacks trauma without limit, and whatever consumes it probably drives an overly strong or long vibration. The fix is to clamp the new value between 0 and a `MaxTrauma` ceiling at the point where it is added. I need to introduce `MaxTrauma` as a field, probably serialized so designers can tune it. Clamping the lower bound to 0 also covers a negative configured trauma value.

`MakeContiniousVibration` and any per-frame decay of `_currentTrauma` still need a look. If they change trauma too, they should respect the same bound. A test should call each method repeatedly and check that `_currentTrauma` never goes above `MaxTrauma`. It should also check that a single call below the cap still adds the full amount.